The overlapping chart still refers to action blocks and states by names that no longer describe them. The block type it treats as a "gap" is really the block for invoked activities; its tooltip already reads "Invoke". The "in progress" state is better described as running. The names are being changed where the types are defined, and the chart must follow so the project builds and the chart draws exactly as before. Invoked-activity blocks should keep their placement, sizing, tooltip and patterned brush, and running blocks their full opacity.

The chart code branches on two enum members that are being renamed: the action block type used for invoked activities, now called Gap, and the state InProgress. Gap shows up in many places. It is in the first sizing pass for the old scheduler, which handles robot blocks plus Gap blocks. It is excluded from nonRobotActionBlocks. It is in the backwards search that uses TakeWhile with ReferenceEquals to find the nearest preceding alarm block. It is in the second sizing pass, which covers non-robot blocks or Gap blocks. It is also in the row choice for jitter gap blocks when both heads are in use, the tooltip branch that writes "Type: Invoke", and the brush choice that looks up a LinePatternBrush resource. InProgress appears once, in the opacity decision: only Done and InProgress keep opacityDone, and every other state gets opacityNotRunning.

The cause is naming, not logic. "Gap" suggests empty time, but the tooltip already says these blocks are invokes. A reader of the jitter-gap branch can easily confuse the type with IsJitterGapBlock, which is a separate flag. Renaming the type to say invoked activities removes that confusion. Renaming InProgress to Running matches how the opacity fields are already named: a block that is neither done nor running gets the "not running" opacity.

I plan to change every reference to the new names and nothing else. I could keep the old members as obsolete aliases with the same values, and the chart would then compile untouched. But the file would keep reading "Gap" while the definition says something else, and the two names would drift apart. A straight replacement keeps one meaning per value. Every condition keeps its shape: the same negations, the same && and ||, the same ReferenceEquals stop in the alarm search, and the same order of tooltip branches, so the "Waiting for resource" branch is still checked before the invoke branch.

The jitter-gap row logic needs care. It requires both IsJitterGapBlock and the renamed type, so after the rename the test reads as "jitter gap and invoked activities". I am not changing what it evaluates. Whether that pairing is intended is a separate question, and I leave it for a closer look. I also need to check whether the enum names are persisted or parsed from strings anywhere, for example in saved schedules or resources. If they are, changing the member names could break loading even though the numeric values are the same. Any XAML or resource key that mentions the old names probably needs the same update, and other files that switch on these members must follow too.

The FindResource call for the line pattern brush still throws if the resource is missing. The rename does not touch that; it only changes which type name reaches that branch.

A test should fix the behaviour so it cannot shift. On the old scheduler, invoked-activity blocks are sized in the first pass and left out of the non-robot list. The alarm search returns the last invoked-activity block before the exact block reference. Their tooltip says "Invoke" and they get the patterned brush. A running block and a done block both get opacityDone, and any other state gets opacityNotRunning.